The test console program still targets the old TELVAREN.Updater namespaces and the old updater calls. It no longer fits the reorganised TELVAREN.Update library. Its error message also points users to a "Public Documents / Solvenex Updater" log path, which is the wrong place. The test tool should build against the current library and keep its -md5 and -check behaviour. On failure it should tell users the real log location.

The test program imports TELVAREN.Updater.Database and lives in TELVAREN.Updater.Test. For -md5 it calls Updater.Updater.SaveFileListFromInstallation, and for -check it reads Updater.Updater.IsUpdateAvailable and then calls UpdaterDatabase.GetOutOfDateFileList. The library now lives under TELVAREN.Update. The md5 work sits in the static UpdaterDatabase, as SaveMd5FromInstallation and GetOutOfDateMd5. IsUpdateAvailable is a static property on the Updater class in TELVAREN.Update. So the fix is mostly renaming the namespaces and pointing the calls at the new members. Keeping the program in TELVAREN.Update.Test lets the bare name Updater resolve to that class, with no extra qualification.

The -md5 failure text should match the run program's new wording: "TELVAREN/Updater/log.txt in the local application data folder". That keeps the two tools consistent. I'm not changing the flow of -check. The out-of-date list is still fetched only after an update is confirmed, and only its count is printed. That order matters, because IsUpdateAvailable is what downloads the server list that GetOutOfDateMd5 reads. A check should confirm that the project compiles. It should also confirm that -md5 prints the new log hint on failure and that -check still prints the count.